The alarm notification code in the Android project keeps its localized notification strings in throwaway variables named `x` and `z`. Similar cryptic names turn up elsewhere in the app, for example `kk`, `divvv`, `fileHelperr`, `databaser` and `requestbuilder`. Readers have to trace each one back to learn what it holds, which makes the alarm and scheduling code harder to review and maintain. The request is to give these locals descriptive names that say what they contain. Behaviour, including the notification's text and content, must not change.

In the alarm receiver, after the phone vibrates, the code opens the SQLite database and reads the language list to pick a culture. It then sets `SystemStrings.Culture`. Two strings are loaded into `x` and `z`: `Alarm_CigaretteNotification` and `Alarm_CigaretteTimeNow`. `x` is used twice, as the ticker text of the obsolete `Notification` constructor and as the title in `SetLatestEventInfo`. `z` is the body text. Nothing is wrong at runtime. The names just hide which string is which, and it is easy to swap title and body by mistake.

I'll rename `x` to `cigaretteNotificationText` and `z` to `alarmCigaretteTimeNow`, following the resource keys. I'm not restructuring anything else. Both branches of the `IsRightToLeft` check do the same thing, and merging them would change more than a rename should. The obsolete-API pragma stays as is too. The same pass covers the other files:
- `s` and `x` from `MainPageStarter` become `scheduleText` and `alarmText`.
- `x` in `TotalSmokedMethod` becomes `totalSmoked`.
- `requestbuilder` becomes `adRequest`.
- `fileHelperr` and `databaser` become `fileHelper` and `database`.
- `kk` becomes `numberWithinDay`, matching the property it fills.
- `divvv` becomes `hoursBetweenAlarms`, which is what it computes.

These are local-only renames, so the main risk is missing a use or shadowing an existing name. In this method `database` is already taken, so I avoid it. The build should catch any missed reference. No new test is really needed. A manual check that the notification still shows the notification text as title and the time-now text as body would confirm the order is unchanged.